This unit's ConvertToNewArea gets its hectare-to-acre factor from UnitConversion.ConvertUnits, while the kg, litre and gallon units use a fixed 2.471053815. Per-acre rates should come out the same for every unit, so this one should behave like the others.

When the target area is not a hectare, ConvertToNewArea returns a RatePerArea with a LbsPerAcreActualN unit, whose Rate comes from UnitConversion.ConvertUnits, called with the hectare abbreviation and the target area abbreviation. That call probably treats the rate as an amount of area, so it would multiply by about 2.47. A rate per area needs the opposite. Because a hectare holds about 2.47 acres, a per-hectare rate has to be divided by 2.471053815 to give a per-acre rate. The doc comment even points out that this unit differs from the others. I will use rate / 2.471053815 so it matches the sibling units. I will not swap the ConvertUnits arguments, because that would still depend on how its abbreviation table behaves.

The comment describing the exception then becomes untrue, so I will delete it. The hectare branch stays as it is. The new branch assumes the target is an acre, which fits the unit it returns. A test should check that a rate of 1 per hectare gives about 0.4047 per acre, the same as the kg, litre and gallon units give.